The forwarding members on the addon structs, such as AddonRelicNoteBook, AddonFlyText, AddonFriendList, AddonGoldSaucerInfo and AddonGrandCompanySupplyList, no longer match the member surface that consuming code is written against.

Callers expect to look up buttons through `GetButtonNodeById`, to call `GetGlobalUIScale` on an addon instance, to pass a raw `byte*` name to `LoadUldByName`, and to treat `FireCallback` as returning nothing. They also expect `DepthLayer` to be read-only and `SetFocusNode` to keep its older parameter names.

Every addon wrapper should expose this same surface so that existing callers compile unchanged.

Each addon struct carries a block of thin inlined members that forward to its embedded `AtkUnitBase`. At the moment those members advertise the newer shape. `GetGlobalUIScale` is static, and the button lookup is `GetComponentButtonById`. `FireCallback` returns `bool`, and `SetFocusNode` takes `setCursorFocusNode` and `focusParam`. `LoadUldByName` takes a `CStringPointer`, and `DepthLayer` has both a getter and a setter. Code written against the expected wrapper surface does not bind to these.

I am changing only the wrapper signatures and leaving the forwarding targets alone. The button wrapper becomes `GetButtonNodeById` but still calls `AtkUnitBase.GetComponentButtonById`. `GetGlobalUIScale` becomes an instance member that still forwards to `AtkUnitBase.GetGlobalUIScale()`, which probably still resolves under the usual rule for a member that shares its name with its type. `FireCallback` becomes `void`. In AddonRelicNoteBook it stays an expression body, which compiles whether or not the target returns a value. The brace-bodied files drop the `return`. `SetFocusNode` keeps its `bool` return but names its parameters `a3` and `a4`. `LoadUldByName` takes `byte*` and passes it straight through, so I still need to check that `AtkUnitBase.LoadUldByName` accepts a `byte*`, probably through an implicit conversion. `DepthLayer` becomes a getter-only expression property.

I could edit `AtkUnitBase` itself instead, but the mismatch is only in the per-addon forwarders. The same block is repeated across many addon files in slightly different styles: expression-bodied versus braced, `unsafe` on the struct versus on each method, and `0` versus `default(uint)` for defaults. So I apply the identical signature set to every one of them, including the files I am not looking at right now, and keep each file's own formatting.

These are breaking edits in their own right. Anything that sets `DepthLayer` through a wrapper, reads the `FireCallback` result, or calls `SetFocusNode` with named arguments `setCursorFocusNode` or `focusParam` will stop compiling, so I need to search for such uses. A useful test would reflect over every addon struct that embeds `AtkUnitBase` and check the following. `GetButtonNodeById` exists and `GetComponentButtonById` does not. `GetGlobalUIScale` is an instance method. `FireCallback` returns `void`. `LoadUldByName`'s first parameter is `byte*`. `DepthLayer` has no setter. A check like this catches any addon file that was left out.